The overlay tool form, which picks two layers and intersects them, refers to line geometry by a different name than the rest of the viewer uses for the line member of GeometryType. Other tool forms use Polyline for line layers. This form should do the same. Line layers should then be offered in both layer pickers, and a line output type should appear in the output-type list whenever the input has dimension above zero. Choosing that line output should reduce each intersection result to its line parts. Today line handling in this form probably fails to build or silently misses line layers.

This form uses GeometryType.MultiPolyline in four places. It adds the line option to the output-type list when geometryType.ToDimension() is greater than 0. It decides whether to call GetLineComponents on an intersection result when output.ShapeType is the line type. And it appears in the PredicateLayerClassifier of both button_SelectLayer1_Click and button_SelectLayer2_Click. Those pickers offer only polygon, line and point layers, and the comment notes that the dimension logic depends on that.

Across the viewer, geometry type references are being brought onto one set of names. MultiPolygon, MultiPoint and Polyline are the spellings the other forms use. Line layers there are matched on GeometryType.Polyline, not on MultiLineString, LineString, DPolyline or MultiPolyline. That makes Polyline probably the member a line FeatureLayer reports as its ShapeType. Compared against anything else, line layers would never pass the picker filter, the line branch for intersections would never run, and the code may not compile at all if the old member no longer exists.

The fix is to use GeometryType.Polyline at all four places and leave the control flow as it is. I am not adding extra accepted types to the predicates, such as a separate LineString check. Doing so would widen what the pickers offer and could break the assumption that the dimension logic makes. MultiPolygon and Point stay as they are, since they already match the names used elsewhere.

A few things still need a look. The localization lookup GetSomeLocVals(GeometryType.Polyline) must have an entry for Polyline, or the output-type list ends up missing its line option. Polyline.ToDimension() should return 1 so the dimension checks still gate the options correctly. There may also be other references in this file or nearby ones that I should search for.

A test should cover three things. First, a line layer appears in both pickers next to polygon and point layers. Second, a polygon input offers point, line and polygon outputs, while a point input offers only point. Third, intersecting two polygon layers with line output yields only line components.